In the Android free edition built by the start scene, tapping buy in the coin store does not reach billing, because an interstitial can appear over the purchase screen and block it. Coin buys from the shipped start should go through to billing unobstructed.

The start scene builds the Android free PluginActivation with flurry, adMobBanner, inAppPurchasing, interstitials and tapJoy all switched on in one chained assignment. This edition sells coins, so an interstitial can open on top of the store's purchase screen and block the buy. I'm dropping interstitials from that chain and keeping the rest. I'll leave a comment saying why, so nobody adds the flag back later. The premium edition gets only flurry and in-app purchasing, and iOS free gets an empty activation, so both already go without interstitials and stay as they are. I'm not suppressing ads only while the store is open, because the edition-level flag is simpler.

The test should start from StartScene.Build, let the splash finish, load the coin store scene and tap the first product's buy button. It should then check that billing answers with the transaction-error dialog and that the coin balance stays at 0. The existing coin store test probably shares the same store setup, so I'll pull that setup out into one helper that both tests use.